When a document closes, the compiled code for its rules stays cached. Nothing frees it when the document goes away. The application's document-close handling needs a way to drop those entries, and to tell whether any compiled code is still cached at all.

This class holds compiled rule code in `_assemblies`, guarded by `_lock`. A rule in a document counts as the same node for as long as its attribute set does, and `RemoveNode` already removes one node. There is also `_docNamesToDelete`, keyed by document internal name, and it probably marks documents whose entries are waiting to be removed. Nothing clears all of a document's rules when it closes, so the application events that now handle document close have nothing to call. I'll add `RemoveAllForDoc`. It casts the `_Document` to `Document` and returns early if the cast gives null. It walks a new `DocumentRuleList` and calls `RemoveNode` on each rule, then takes the lock and removes the doc's internal name from `_docNamesToDelete`, since that pending removal has just been done.

The `central` parameter goes unused for now, though the other close handlers take only the document. I'm also adding `HasCode` so tests, and probably the close path, can ask under the lock whether anything is cached. A test should compile and run a rule, close the document, and then check that `HasCode` is false.